The desktop HMS code still refers to the shared framework libraries under the Jalbebex namespace. Those libraries are now published under the Quirco namespace: Common's entities, security, MVVM, Prism navigation, reporting and device integration, plus SimpleLocalizer. Until every using directive and fully qualified reference points at the new namespace, the solution does not build against the renamed packages. The role administration view model is one of the affected files. It should compile against the Quirco libraries and keep its behaviour unchanged: permissions, report view rights and its display name.

RoleAdminViewModel imports Jalbebex.Common.Entities.Security, the Mvvm collections, the view-model types and the attributes. It also names some types by their full path. It derives from DictionariesAwareViewModel over Jalbebex.Common.Entities.Security.Role, and it implements Jalbebex.Common.Entities.IHasDisplayName. Its constructor takes that fully qualified Role, and it implements DisplayName explicitly through the qualified interface name. The framework namespace has moved to Quirco, so every one of these references breaks, and the using directives alone do not cover the qualified ones.

The fix is a mechanical rename from Jalbebex to Quirco, with no logic touched. I keep the full qualification of Role rather than leaning on the using. The project also has Torvitro.HMS.Entities.Security imported, and that may hold its own Role-related types, so the explicit path avoids ambiguity. It also matches how the code already reads. The explicit interface implementation has to name exactly the interface that is listed in the class declaration, so both must change together or the DisplayName member will not bind.

The same rename has to happen across the rest of the desktop code. Other view models import Quirco.Common.Infrastructure.Security and Quirco.SimpleLocalizer. The accounting dialog compares against Quirco.Common.Entities.Permissions.PermissionEvaluationResult.Allow, and the folio fiscalize check casts to QuircoPrincipal instead of JalbebexPrincipal. Project and package references probably need updating too, and that still needs a look. The main check is that the solution builds cleanly with no leftover Jalbebex identifiers. Beyond that, a simple test should confirm that the role admin screen still loads its permission nodes and still reports its display name.